In FindMatch_Main, the variables holding the two halves of the VSCC register value have their names backwards. The half called "Low" holds the upper 16 bits and the half called "High" holds the lower 16 bits. The comment even has to explain that "0x12345678" gives Low=0x1234. This makes the code easy to misread and risky to edit. I want the names and comments to say what each half really is: high word is high, low word is low. The value returned and the match result must not change at all.

Right now FindMatch_Main pads the register string and parses characters 2..5 into VSCCRegister_Low and characters 6..9 into VSCCRegister_High. It calls FindMatch on "Low" first, into suggestedLowerByte, then on "High", into suggestedHigherBytes. When either call fails, it builds suggestedVSCC as suggestedLowerByte shifted left 16, OR'd with suggestedHigherBytes. So the output is already right. The upper hex digits go to the upper 16 bits. Only the labels are inverted, which is why the comments have to explain that the first result goes into the upper bits. The names suggestedLowerByte and suggestedHigherBytes are also off, since each holds a 16-bit word, not a byte.

The code invites a tempting fix: keep the names and swap the substrings so "Low" really reads characters 6..9. That would put the low word's match into the upper bits and quietly corrupt the suggestion. The correct fix is to rename instead. VSCCRegister_High takes substring(2, 4) and VSCCRegister_Low takes substring(6, 4). The outputs become suggestedHighWord and suggestedLowWord, combined as high shifted 16 OR low. I will fix the example in the comment and drop the explanation about the first call. I will also keep the calls in the same order, high word first. The &= operator does not short-circuit, so both FindMatch calls still run, in the same sequence as before. Writing the reset as plain 0 instead of (uint)0 makes no difference.

A test should pin behavior that stays the same. A value like "0x12345678" that fails to match should yield the high word's suggestion in bits 16..31 and the low word's in bits 0..15. A fully matching value should return true with suggestedVSCC left at 0. Non-hex text should still throw FormatException. Short inputs should still be zero-padded by WizardUtils.StrZeroPadding, which I assume pads on the left; that needs a check.